The scanning screens show quantities with a dot as the decimal separator. The kilo field filled in after a barcode scan shows "250.00", and the order summary line shows "Order Miktar:40.0". The app is used in Turkish, where the decimal separator is a comma, so these should read "250,00" and "40,0". The kilos and quantities should show in Turkish format no matter which culture the device or test machine uses. The automated tests should expect and protect that formatting so it does not slip back.

The UI tests currently assert dot-decimal text in several places. After a barcode scan they expect "[txtKilo: 250.00]", and after line edits and a delete they expect "235.00" and "180.00". After backing out of an unfinished receipt they expect "250.00" again. On the order selection they expect the summary "Order Miktar:40.0". Those strings only hold if the app formats numbers in a culture that uses a dot. For a Turkish-language app that is the wrong result, and it can also change from machine to machine.

The cause is probably that the values are formatted with invariant or ambient culture rather than Turkish. The right fix is to make the app's formatting Turkish, probably by pinning tr-TR where the kilo field and the order summary are formatted, or app-wide. The other option is to force the test process into a dot-decimal culture so the old assertions keep passing. That would hide the real display problem. The tests should describe what a Turkish user sees, so I will update the expected strings to comma decimals: "250,00", "235,00", "180,00", and "40,0" in the order summary. The rest of each string stays the same, including the bracketed field syntax and the "·" separators. The number of decimal places stays the same too: two for kilo, one for order quantity.

Parsing has to agree with display. The tests type whole numbers such as "300", "20", "15" and "10", so they do not exercise the separator on input. Still, if display is Turkish, a user typing "12,5" into txtKilo must parse to 12.5 and not to 125. Whoever changes the formatting should check that parsing of txtKilo and the quantity fields uses the same culture. Larger values may also gain a thousands separator depending on the format string, which is worth a look.

The updated assertions cover three things. They check the kilo remaining after scanning, after saving lines, and after editing and deleting detail lines. They check that the amount resets after a receipt is abandoned and restarted. They check the order-quantity summary on the order selection. If any path still formats with a dot, one of these assertions fails.